The button setup at the top of the level HUD window mixes naming styles. Several plain local variables, such as the timer rectangle, the level-editor check, the ghost-button visibility flag and the shared button rectangle, carry a "p" or "p_" prefix. That makes them look like parameters, and the underscore form matches nothing else here. Readers can't tell at a glance which values come from outside the method and which are worked out inside it. I'd like these locals named in the normal local style while the HUD layout and button behaviour stay exactly as they are.

This block works out where the small HUD buttons go. It picks a timer rectangle: TIMER_SMALL when the loaded level is "GameSplitScreen2Player" and more than two split-screen players are set, TIMER otherwise. From that it builds a square button rectangle whose height is the timer width minus 20 and minus 10, split by three. The square is nudged 10 to the right and placed 5 below the timer's yMax. Each button after the first moves it right by its width plus 5. The ghost/multiplayer button shows only when the parent is replayable, ghosts are not hidden, and the level was not loaded from the "LevelEditor" scene. All of that is correct. The trouble is only the names: p_timerRect, pIsLevelEditor, pIsSetGhostVisible and pSmallBtnRect are locals but use a parameter-style prefix, and p_timerRect differs even from the others.

I'll rename them to timerRect, isLevelEditor, isSetGhostVisible and smallBtnRect. I leave pIsSetGhostHidden alone because it is not declared in this block, so it is probably a real parameter and its prefix is right. Keeping it as is also makes the visibility condition read better: the one prefixed name left is the one that comes from outside. I'm not pulling the layout into a helper or changing the arithmetic. A rename that changes nothing else is easy to review, and mixing in layout changes would hide the point of the work.

The main risk is a name clash. Before renaming I need to check that the class or its base, GUIMyWindowBase, has no field or property called timerRect, smallBtnRect, isLevelEditor or isSetGhostVisible. A local with the same name would shadow it without any warning, and any later code in the method that meant the field would quietly get the local. I also have to rename every use in the method, including the ones passed to the button constructors and the code after the retry button, which may keep using the rectangle. A leftover old name would fail to compile, so the compiler catches misses, but a clash with a member would not be caught.

Nothing outside this method should need to change, since locals are not visible beyond it. Testing should show the behaviour is the same. The home, multiplayer and restart buttons should get the same rectangles in both normal and split-screen layouts. The multiplayer button should still be missing in the level editor, when the level is not replayable, and when ghosts are hidden.